When one checker instance runs across several bidders in the same tender section, every bidder after the first is checked against the first bidder's bid data. The bid list is cached once and reused. Also, the tender's per-unit items are emptied at the end of each check, so later bidders find nothing to compare against. Each bidder should be checked against its own data and the full tender list.

In CheckItem, both lstZBs and lstTBs are filled only while they are null. lstZBs depends only on BiaoDuanGuid, so caching it per instance is fine. lstTBs also depends on DanWeiGuid, though, and once it is set every later bidder reuses the first bidder's rows. I could reset lstTBs to null somewhere between bidders, but nothing in this class marks that boundary, so I'll just load lstTBs on every call. The second problem is at the end of the per-unit pass. lstZB and lstTB are the same dictionary objects held in lstZBs and lstTBs, not copies. So lstZB.Clear() empties the cached tender entries for that unit, and the next bidder would see an empty tender side. I'll drop that Clear and only null the local reference. lstTB can still be cleared, because its list is reloaded for each bidder anyway.

The same pattern shows up in the sibling checkers (MeasureItem, QingDan, ZanLieJEMX, ZhuanYeGCZGJ, Csxm1, JiaGongCL), so they need the same two fixes. A test should run two bidders with different bid data through one instance. It should confirm that each bidder's errors reflect its own rows, and that the second bidder still matches against a complete tender list.